The GL screen test suite covers some screens but not the user administration (GLBENUTZER) or company master data (GLFIRMA) screens. Nothing checks that creating a new user or company through the form actually saves a record, or that the form refuses to save while a mandatory field is empty. A regression in either screen's save path or required-field check would go unnoticed. I want UI-level tests that create a record through each form, confirm that the missing mandatory field is reported to the user, and confirm that the data ends up in the database. Each test should leave no rows behind.

The test class already has a pattern for driving screens: Anmelden to log in, MitAntwort to answer message boxes automatically while collecting their texts in meldungen, Finde to locate a control by name, Klick to press a button, and Sql to run parameterised statements. I follow that pattern and add one test per screen rather than building a new harness. Each test opens the form, calls Show and then Application.DoEvents so the controls are laid out, and presses btnNeu.

For GLBENUTZER, I fill only uteBENUTZER with "TESTUSR" and save. That should produce the message "Bitte Name eingeben." in meldungen. Then I fill uteNAME and save again. After the form closes, the test reads NAME from ADUSER and compares it trimmed, because the column is probably fixed-width. The GLFIRMA test works the same way. I set uneFIRMA to 98 and save, and expect "Bitte Kurzbezeichnung eingeben.". Then I fill KBEZ, BEZ1, STRASSE, PLZ and ORT, the LKZ combo, and the option sets RECHTSFORM, KZ_FIBU and KZ_BEBU, and save again. I compare KBEZ, BEZ1 and ORT as a trimmed array. I fill more fields than the test asserts on because the save will probably fail validation further down if they are empty. Whether this exact set is enough needs a look at the GLFIRMA save routine.

The numeric editor, combo box and option sets need Value rather than Text. I cast them to Object and rely on late binding. This avoids tying the test to the concrete control types, though it only works if Option Strict is off in this file, and that still needs checking. Text is enough for the plain editors.

Isolation matters because these tests write to a shared database. Each test deletes the key it uses before it starts, in case an earlier run was aborted, and deletes it again in a Finally block. User TESTUSR and company 98 are chosen as values unlikely to clash with real data. The database check sits outside MitAntwort, after the Using block has disposed the form. That way the test confirms the data was committed, not just held in form state. If the first save wrongly succeeded, the required-field assertion would show it. The required-field assertion catches the case where the check is missing entirely.